The service checks in CoreUtilities, which test whether a Windows service exists and whether it is running, call the machine's Service Control Manager directly. That makes them impossible to fake in tests or in a headless environment. The firewall-state check has the same problem. These checks should go through the service-management abstraction that can be registered in the installation environment's container, so tests can substitute it. When no container is set up, they should still fall back to the real machine.

Today DoesServiceExist enumerates ServiceController.GetServices() itself and compares names case-insensitively, disposing each controller it examines. The running check opens a ServiceController, reads Status, waits if the status is StartPending or ContinuePending, refreshes, and then compares against Running. None of this can be intercepted. Meanwhile ServiceManager already exposes a virtual Status and is probably what the container hands out elsewhere. I want CoreUtilities to resolve ServiceManager from InstallationEnvironment.Container when one exists, and otherwise to create a plain instance. A private Services property keeps that choice in one place.

ServiceManager has no existence check yet, so I'm adding a virtual Exists that moves over the same enumeration, with the same disposal and OrdinalIgnoreCase comparison. DoesServiceExist then just delegates to it. For the running check, the initial status now comes from Services.Status. I only open a real ServiceController in the pending case, where it is still needed to wait and refresh. A fake that reports Stopped or Running therefore never touches the SCM. A fake reporting a pending state still reaches a real controller. I accept that, because moving the wait into the abstraction is a larger change. The firewall check gets the same resolve-or-new treatment inline.

Tests should register a ServiceManager subclass in the container. They should check that DoesServiceExist follows the fake's Exists, and that the running check returns true only when the fake reports Running. The existing exception handling around both calls stays as it is.